The part search plug-in's supply chain code no longer builds against the updated host interop and shared libraries. Several short names are now ambiguous (Utils, Messenger, Consts, AsyncCommand and the part search view). The document refresh call has a different signature. The part choice type used when adding a part choice with its sourcing data no longer resolves. The plug-in should compile again and behave as before: it should add or remove part choices on a library component, mark the document modified and refresh it, and honour the merge-custom-offers setting.

When a part choice is added, the current code creates a part choice data object. It fills in the manufacturer, MPN, part ID and part source GUID, and tags it with PartChoiceType.SourcingData. It then sets the component state, marks the document modified, and calls Document.Refresh with a throwaway StringBuilder. Removal ends with the same refresh. When loading, it decides whether to merge custom offers by calling Utils.IsMergeCustomOffersFeatureSupported and Utils.IsMergeCustomOffersEnabled.

The updated dependencies break all three spots. Refresh now probably expects a string passed by ref, not a StringBuilder. SetPartChoiceType probably takes an int. The sourcing-data value now lives in the shared contracts enum as value 5, so the plain PartChoiceType name no longer resolves to it. With DXP.Utils and the views' common Utils both in scope, an unqualified Utils is ambiguous.

I'll fix each use in place instead of reshuffling usings or adding aliases, since the same ambiguities appear across the plug-in. The part choice type becomes the contracts enum value cast to int, written with its full namespace. The refresh gets an empty string by ref, and its message is still ignored, as the StringBuilder was. Both Utils calls become the fully qualified Views.Common.Utils, because the merge-custom-offers helpers belong there and not to DXP.Utils. The same qualifying is needed for Messenger, the PartSearch view, Consts, AsyncCommand and DXP.Utils elsewhere in the plug-in. The call to SearchAsync now passes CancellationToken.None explicitly, and the Search call no longer uses the showPanel: named argument.

A test should check three things. A part choice added this way is stored with type value 5. Both add and remove leave the document modified and call the refresh. The merge flag is true only when the feature is both supported and enabled.